Several spots in the battle code store a Vector3 in a local variable that is used exactly once, on the very next line. Examples are the camera-rotation handling and the actor move calculation in BattleAchieve. These one-use temporaries add noise. Inline them so the code reads more directly, and keep the behaviour exactly the same.

In BattleAchieve, the movement code builds `v3c` from `SceenPos` plus the scaled input offset. It uses `v3c` only to feed `mainCamera.ScreenToWorldPoint`. The CameraRotateToEvent branch copies `mActorCell.Root.transform.position` into `ve`, and `ve` only goes into `mStory.CameraRotate`. Neither temporary is read anywhere else. Passing the expressions straight into those calls gives the same result. Nothing runs between where the variable is assigned and where it is used, so evaluation order is unaffected.

I am keeping `v3` as a local because it is read more than once: `v3` also goes to `GetUnitPosByU3DPos`. The goal is only to remove temporaries with a single use, not to restructure the code. The same cleanup applies in BattlePanelManager.paintJianTou and in Blood's head-position update, and probably in other files with the same pattern. This is purely cosmetic, so a test only needs to confirm that camera rotation, movement targets, arrow placement and blood-bar positions behave as before.